When a quotation (cotización) is loaded by its code and company, some fields stay empty. The customer RUC, exempt amount, VAT base, ICE, IRBP, correlative code, subtotal before discount, cash received and change all come back as defaults. This happens through both the async and the sync loader, so quotations reopened for editing, printing or totals show incomplete data. Every field the service returns should be filled in.

Separately, the async balance update checks that the record exists with a blocking call. It should stay fully asynchronous.

Both loaders call ServiceLocator.Cotizacion2.Top1(codcotizacion, codempresa). One awaits it and the other uses GetAwaiter().GetResult(). When the returned dto is not null, each copies codcotizacion, codcliente, codvendedor and further fields onto the entity. None of them copies ruccliente, exento, tarifaiva, ice, irbp, codcorrelativo, SubtotalSinDesc, Efectivo or Cambio, so those keep whatever the entity held before. That is probably zero or empty. Any tax or payment figure read after loading is wrong.

I'll copy these fields in both loaders, right where the existing ones are copied. The two paths must stay identical, or behaviour will depend on which one a caller uses. For strings I follow the file's existing `?? ""` pattern. The numeric fields are cast to double because the entity stores double. The dto types are probably decimal, and that is worth a quick check. If any of them is nullable, the cast would throw on null and would need a default instead.

In ActualizarSaldoAsync, the call to the synchronous ExisteReg blocks inside an async method. I'll switch it to await ExisteRegAsync with ConfigureAwait(false), which matches the rest of the method. I still need to confirm that ExisteRegAsync exists with the same parameters. A test should load a quotation whose stored values for these nine fields are non-default, through both the sync and async paths, and assert that each value matches.